The skill-copy clone decides how many moves it makes in one direction before turning back through a field initializer that calls Random.Range. Unity rejects random calls made during object construction, so that setup is unreliable. The clone should still get a random 2–9 move span each time it spawns.

Today `max` is set inline as `Random.Range(2, 10)` on the field. A field initializer runs when the MonoBehaviour is constructed, and that can happen off the main thread or during serialization. Unity does not allow `Random.Range` there and raises an error, so `max` may not be the intended random value. The fix is to declare `max` without a value and assign it in `Start`. I can put the assignment after the damage and thump setup and before `Invoke("CopyMove", 0.1f)`. That ordering ensures `max` is set before the first move runs.

I prefer `Start` over `Awake` because `Start` is the one lifecycle hook this class already uses, and `CopyMove` is only scheduled from inside it. I still need to check whether anything reads `max` before `Start` runs. The integer bounds stay 2 inclusive to 10 exclusive, so the range remains 2–9. I should update the doc comment to match. A test should spawn clones and check that `max` always falls in 2–9 and that no construction-time random error is logged.